The maintenance wizard UI tests break when they run after another test class in the UI collection that drops the repository database. That class leaves the SqlClient connection pool holding connections to the dropped database, so the backup wizard setup these tests depend on fails when it reconnects. The maintenance wizard tests should set up reliably whatever runs before them.

MaintenanceWizardTests currently takes BackupWizardSetup straight in as its class fixture. Its setup opens connections to the repository. When an earlier class in the "UI" collection has dropped that repository, the pool still holds connections to the old database. Reusing one probably fails with a broken-connection error, so the setup throws before any test runs. The fix is to clear the pools before BackupWizardSetup is built. I'd rather not put the pool clearing inside BackupWizardSetup, because other classes may use it as their fixture and don't need to drop their pooled connections. Clearing inside the test constructor is too late, since xUnit builds the class fixture before the test class.

So I'll add a small fixture that calls SqlConnection.ClearAllPools() and then builds BackupWizardSetup from the UiFixture. It exposes the result as Setup, and the test class keeps using m_setup as before. Its Dispose does nothing on purpose. The repository and server should stay as they are, because later classes expect the state the console tests leave. I still need to check whether BackupWizardSetup is disposable itself. If it is, wrapping it means xUnit no longer disposes it for this class, which matches the intent to leave things in place. The test to check is that running this class right after the repository-dropping class succeeds.